The test suites keep writing their own little helpers for reading where a scene object sits. One test class has a private helper that returns an object's position. The rule tests have a different private helper that returns only the x coordinate. One assertion in the rule tests even skips its helper and reaches into the transform directly. This is duplicated code, and the forms are inconsistent. Every test that extends the shared play base should read an object's position the same way, through one common accessor, with no change in what any test checks.

Right now the rule tests define a private static X(string name) that calls Find(name) and returns transform.position.x. JobTests separately defines a private static Position(string name) that returns the whole transform.position as a Vector3. Both sit on top of Find, which the abstract Play base already provides, along with Get<T>, Timmy and Place. One assertion in the wolf-and-bridge test ignores X entirely and writes Find("Wolf").transform.position.x inline. So the same lookup appears in three shapes across two classes.

The cleaner home is the Play base. It already has Place to set an object's position, so a matching reader belongs next to it. I'll add a protected static Position(string name) there that returns Find(name).transform.position, and delete the private copies from both test classes. I'm choosing to keep the Vector3-returning form rather than promote X to the base. JobTests wants whole positions, while the rule tests only need the x component. Position(...).x covers the rule tests with no loss, but an x-only helper would force JobTests to grow a second accessor. Keeping both X and Position in the base would just move the duplication up a level.

In the rule tests, every call to X("Wolf") becomes Position("Wolf").x. That includes the captured baselines, the Assert.Equal comparisons with their precision arguments of 1 and 0, and the crate placement at Position("Wolf").x + 1.6f. The stray inline transform access also becomes Position("Wolf").x. The Shown helper stays as it is, since it reads activeSelf and is not part of this duplication. In JobTests, the existing calls to Position should keep compiling against the inherited member unchanged, because the name and signature match. I should still check that no other class deriving from Play declares its own Position with a clashing signature, because that would now hide the base member.

There are no behavioural edge cases here. Position returns the same Vector3 the old helpers read, and taking .x yields the identical float. Every Assert.Equal and Assert.True should therefore compare exactly the same values as before. Find still uses First, so a missing object throws just as it did.

No new test is needed, since this is a refactor of test helpers. What pins it down is that the existing tests still pass unchanged. These include the wolf staying put after hiding, the wolf's speed across the bridge and its slowdown at the crate, and the dead or drowned wolf not moving. All of them should give identical outcomes, and JobTests should build against the base accessor.